A work-load table has no graphics. Building its block leaves everything empty, because the function that should draw the table does nothing and the table never gets a block to refer to. So nothing appears when the table is placed in a drawing. The table should be drawn as a block in its own database. The title goes at the top. Under it comes one framed cell per row, holding that row's ration name. The cells run down the page for a vertical table and across it for a horizontal one. The table should then point at that block.

Right now `dbq` is an empty body. Its comment says the host has no block table to build one in. So when `CreateNewBlockTableRecord` runs, the table gets no block and `blockTableRecord` is never set. The host now has what I need. `AcDbBlockTableRecord.create` takes the table's database from `p->@base.ent.obj.id.Database`, and `appendAcDbEntity` adds entities to it. So I can build the block for real and then store `record->obj.id` in `p->@base.blockTableRecord`.

Every cell has the same shape: one text plus four border lines. I'll put that in a single helper that takes the left and top edges and the width. A cell is `2 * fontHeight` tall. The text sits half a font height in from the left and half a font height up from the bottom. It uses `fontHeight`, `fontWidthFactor` and `colorMark`. The lines take `borderLineThick`. For the width I use one shared width for all cells. It comes from the longest string among the title and the ration names: character count times height times width factor, plus one font height of padding. That is only a rough measure, but the host has no real text extents. The title sits at the origin. For a vertical table it is one cell wide. For a horizontal table it spans `Math.Max(n, 1)` cells, so a table with no rows still gets a title of normal width. Rows go either one step down per index, at `-(i + 1) * h`, or side by side at `-h` with `i * w` as the left edge.

Edge cases matter here. With no rows, only the title cell is drawn, with its four lines. The `title` or `rationName` pointers must be valid strings, because I read them with `new string(char*)`. Each text's string goes through `NativeString`. Cells that touch each other get doubled border lines. That looks fine and keeps the line count simple: four lines per cell.

The test will build a table with two rows and a title, run it both vertical and horizontal, and read back the block. The texts should come out in order: title, then the rows. There should be 12 `AcDbLine` entities, four for each of the three cells. The first row should sit below the title. In a horizontal table the two rows share a Y value. In a vertical table they share an X value. The test file needs `Autodesk.AutoCAD.DatabaseServices` for `BlockTableRecord`, `DBText` and `OpenMode`.